The file-persistence code for reading and writing encrypted data pulls its key and IV from two settings on SB_CUtility. Their names do not say which value is the key and which is the IV. Local variables copy those names, so the purpose of each value is unclear wherever they appear. I want names that state the role of each value, used the same way across every load and save routine. Behaviour must not change. Files written before the rename must still decrypt afterwards.

Each load routine creates a Rijndael with Rijndael.Create(). Each save routine creates a RijndaelManaged. Both convert SB_CUtility.m_stKokoro and SB_CUtility.m_stKokoroSupport to bytes with Encoding.ASCII and pass them to CreateDecryptor or CreateEncryptor, in that order. In this file the locals are bytesKokoro and bytesKokoroSupport. The meaning of "Kokoro" is unclear. In this file, the only clue that the first value is the key and the second the IV is their position in the argument list.

I will rename the fields to m_stEncryptionKey and m_stEncryptionIV. In this file the locals become bytesKey and bytesIV, which matches the naming some other routines already use. A comment or an alias property would leave the unclear names in place, or leave two names for one value. A straight rename fixes every call site at once. The field declarations in SB_CUtility must change along with every routine that reads them. Several other files have the same load and save pattern, and any leftover reference to the old names should fail the build, so the compiler will catch misses.

The main risk is changing bytes by accident. The existing comment says the key and IV must match those used in vPersist byte for byte, or the file cannot be read back. So the values themselves, the ASCII encoding, and the key-then-IV argument order all have to stay exactly as they are. A test should save data and load it back through the same routine pair. It should also load a file that was written before the rename and confirm the contents match.